When a page's OCR detail is written to its side file next to the preview, an existing file is kept untouched even if its contents no longer match the page. Stale lines, words or alternatives from an earlier run can then be served for that page. The side file should always reflect the current page's detail.

Right now Withhold only writes the side file at PathFor(page.PreviewPath) when no file exists. If one is already there, it is trusted without looking at it. So after a page is re-OCR'd, the old Lines, Words and OcrAlternatives on disk keep standing in for the new ones. The doc comment even says this is unlike WithholdProved, which already compares before trusting the file.

I'll follow the same approach. First I serialize the Detail with the given options. Then I rewrite the file when it is missing or when its bytes are not exactly equal to the fresh serialization. The existing write path stays as it is: write to a temp file, then File.Move with overwrite. Comparing bytes is cheap and avoids deserializing, and it only depends on serialization being stable for identical input. The cost is that an unchanged page now reads the file on every call. The comment has to change to describe the new behavior. A test should put a side file with different content on disk, call Withhold, and check the file now holds the current detail. A second test should check that an identical file is left as it is.